The channel grid component in the instrument method editor does not build. The grid types it wraps, such as ChannelGridRowInfoCore and ChannelGrid, now live under the Mivotor.Chromeleon.DDK.V2 namespace, but this component still declares itself in, and fully qualifies references against, Mivotor.Torrerix.DDK.V2. Separately, when the component lets go of its grid, the default-value request handler stays attached, so the grid keeps calling back into a component that is done with it. The component should sit in the same namespace as its grid classes and fully detach from the grid.

Right now the component file declares the Mivotor.Torrerix.DDK.V2.InstrumentMethodEditor.Components namespace. Its Symbols alias points at Mivotor.Torrerix.DDK.V2.Symbols. The public ChannelGridRowInfo struct spells out Mivotor.Torrerix...Components.Grid.ChannelGridRowInfoCore in full: in its field, in both constructors and in GetWrappedInfo. The grid-side classes, ChannelGridRowInfoCore, ChannelGrid, TimeGrid and the event-args types, are declared under Mivotor.Chromeleon.DDK.V2.InstrumentMethodEditor.Components.Grid. They import Mivotor.Chromeleon.DDK.V2.Symbols. The fully qualified Torrerix names therefore resolve to nothing. The relative usings such as InstrumentMethodEditor.Components.Grid probably fail too, because they are looked up from the enclosing Torrerix namespace.

I could add using aliases and leave the component in the old namespace. That would leave this public type in a different root namespace from its siblings, and the relative usings would still break. The cleaner fix is to move the whole file to Mivotor.Chromeleon. I'll rename the namespace declaration and the Symbols alias, and rewrite every fully qualified ChannelGridRowInfoCore reference. The struct's behaviour stays the same. The description-based constructor still passes null as the editor to the core, and the editor-based constructor still uses the single-argument core constructor. Callers that name the component by its full Torrerix path will need updating, and I should search the project for any remaining Torrerix references.

ChannelGrid exposes four events: CellValueChanged, HasErrorChanged, PropertyValueChanged and RequestPropertyDefaultValue. The teardown block in the component detaches only the first three. The component probably subscribes OnRequestPropertyDefaultValue to the fourth; I'll confirm where. If it does, the grid keeps a reference to the component after teardown. A later default-value request would then run the handler on a component that has already released its grid. I'll add the missing -= next to the other three. Detaching a handler that was never attached is harmless, so the change is also fine if the subscription is conditional.

There are edge cases to check. The teardown probably sits behind a null or disposal check on m_Grid, and I'll keep the new line inside that same guard. If the grid is ever replaced rather than just disposed, the subscribe and unsubscribe pairs must stay symmetric, so the new grid gets exactly one subscription per event.

For tests, the build itself proves the namespace move. Beyond that, a test should build the component, tear it down, and then raise RequestPropertyDefaultValue on the grid. It should check that the component's handler no longer runs and that the RequestPropertyDefaultValueArgsCore default value stays as the grid set it. Another test should construct ChannelGridRowInfo from a description and from an editor under the new namespace. It should confirm that IsValid still follows the description and its Symbol, and that GetWrappedInfo returns the core object.